The image-processing converters misbehave in three ways, and the tests currently record the wrong behaviour. Converting a structure that holds a string to bytes can fail, because the freshly allocated buffer is treated as an old structure to be freed. Turning raw 24-bit pixel data into a bitmap assumes rows are packed at width × 3 bytes, which is wrong for widths whose rows are padded to four bytes. Stretching without keeping the aspect ratio returns null for images it should shrink, and for images that already fit exactly. These should all work, and the tests should check the correct results.

Three things are wrong in the converters. StructureToByteArray allocates unmanaged memory with AllocHGlobal and then calls Marshal.StructureToPtr with fDeleteOld set to true. That makes the marshaller treat whatever sits in the new block as an existing structure and free its reference fields. For a plain struct of value types this goes unnoticed. For a struct with a string field it probably frees a garbage pointer. Passing false is the right fix, since the block is new and holds nothing that needs freeing. I'll add a small struct with a single string field to the tests and check that its byte array is IntPtr.Size long, which shows the call gets through.

dataToImage passes width * 3 as the stride. GDI bitmap strides have to be multiples of four, so for a width like 3 the rows actually sit 12 bytes apart, not 9. Rounding up with (width * 3 + 3) & ~3 matches how the producer lays out the rows. The existing test uses width 4, where 12 is already aligned, so it can't tell the two apart. I'll change it to 3 × 2 in the same 24-byte buffer. The second row's first pixel then starts at byte 12, giving B=120, G=130, R=140. The comment needs updating to match.

StretchImage has two problems. Its early return uses strict less-than, so an image exactly at the limit falls through to the resize logic. In the non-ratio branch it also compares against hard-coded 640 and 480 instead of the requested width and height. So a 300 × 100 image asked to fit 200 × 480 matches neither check, and the method returns null. With the comparisons made against width and height, that case produces a 200 × 100 thumbnail. With the early return changed to less-than-or-equal, a 200 × 100 image comes back as the same object.

In the tests, I'll replace the old Assert.Null with the expected size and add an Assert.Same for the exact-fit case. The other stretch assertions, which also go through the non-ratio paths, should keep passing.